Tapping "get it" on the congratulations screen should hide the panel and leave the fridge open. Today the fridge opens and then shuts again at once, so the player never reaches its contents from the congrats screen.

In CongratsUI's update, a press that passes GetItTouchFilter hides the congrats UI and calls NangJangJojulja.QuickOpen straight away. The touch is then kept until it reaches MTouchState.Release, so a single press triggers QuickOpen only once. The trouble is that the fridge closes on any press that misses it. The same press that opened it is probably also seen by the fridge's own touch handling as a press outside it, so it closes right after opening. A debounce or a flag on the fridge would mean changing the fridge's own touch logic. The simpler fix stays inside CongratsUI, which already holds this touch until release.

I keep hiding the UI on the press and move QuickOpen to the release branch, where the touch is cleared. By the time of the release the press has already gone by, so nothing closes the fridge. A test should tap "get it" and check two things: the fridge is still open after the release, and QuickOpen ran exactly once per tap.